The database tasks call methods on their options and connection objects through short names like e(), jk() and jg(), which say nothing about what they do. That makes the task code hard to read, review and change safely. These calls should use descriptive names, across all the database tasks that share the connection helper, with no change in behaviour.

In this task, Initialize takes the connection name from options.e() when options is non-null. Both run paths get their DataSet from DbConnection.jk(objectType, filter) and close in a finally block with DbConnection.jg(). The names are unclear, and the same helper is used by other tasks: ObjectListTask calls jh and jg, and the routine and object-by-name tasks call d, ji, jm, b and jg. So the rename has to happen on the connection and options classes and at every call site in one pass. I prefer renaming in place to adding descriptive wrappers that forward to the old names, because two names for one method tend to drift apart. jk becomes GetColumnsByCriteria, jg becomes Close2 and e becomes GetConnectionString. The 2 in Close2 is probably there to avoid a clash with an existing Close, which still needs a look. The using for IBM.Data.Tools.Utilities.Diagnostic looks unused here, so I drop it, and the build will confirm that.

Behaviour must stay the same: the null checks on options and DbConnection, the null check on the DataSet, and the close in finally all remain. A test should show that connName is still set from the options, that both run paths return the column DataSet from the same arguments, and that the connection is closed even when the query throws.